When a new account's group has no players on the server, the player selector's loading never finishes. It stays in its loading state, so choosing or creating a player, which waits for loading to end, is blocked. The selector should reach its loaded state even with an empty player list.

The selector decides which profiles need fetching. If some do, it starts the UpdatePlayerProfilesFromServer2 coroutine with those ids, and that path probably sets loadingStatus once it completes. If none need updating, it only logs "All profiles up to date" and does nothing further, so loadingStatus never becomes LoadingStatus.Loaded. A fresh account whose group has no players always takes this branch. Anything gated on loading, such as picking a player, then waits forever. It also happens whenever every profile is already current. The fix I want is to set loadingStatus to Loaded in that branch. That is smaller than sending an empty id list through the coroutine just to reach its completion handling. I still need to check whether that handling does other work that this branch should also do.

For the test I use LocalServers and log in a new user with no players. I call PlayerSelector.ForcePlayersReload so that a cached state cannot hide the bug, then open the selector. The test asserts that RunUntil sees loadingStatus become Loaded with GameServer.InstanceProcessing false. That pins down both that loading ends and that no server request is left pending.